The page-parsing code for recovered mail items is hard to follow because its local variable names misdescribe what they hold. The int32 read after the page type is a reference, not a size, and the two values split from it are a map page number and a record number. The property-page branch and the index-node reader have similar misleading names, and there are leftover byte reads whose results go unused. I want the names to say what the values mean, with no change in behaviour, so later fixes to the page and table checks are easier to review.

Today the page routine reads a type word and then an int32 into `iSizeValue`. That value is never used as a size. It is stored in `p_contItemObj.RefValue` and passed to `readRefValue`, which splits it into `iPrecedingCount` and `iEITVal`. The code then checks that the first part equals `p_iPageIndex` and that the second is a valid slot in `objPageData.IndexArray`. It uses that slot to position the stream on the entry information table. Later the same two locals receive the split of `b5HeaderObj.RefValue`, and they are copied into `MapPageNo` and `MapRecordNo`. So the names "preceding count" and "EIT value" describe neither use. Anyone checking the page-acceptance rule has to rebuild the meaning by hand.

The fix is a rename that follows what the values hold. `iSizeValue` becomes `iRefValue`. The pair becomes `iMapPageNo` and `iMapRecordNo`, because in both uses the split yields a page number and a record number, and the second use writes them straight into the map fields. I considered giving the first use its own pair of locals so that the two splits are distinct. That would add variables without making the code clearer, and the existing comment already says the locals are reused on purpose. In the 0x7cec property-page branch, `iEITFVal` and `iEITIVal` become `iPropPageNo` and `iPropRecordNo`. Their values are still not used after the split. This is a naming-only change, so I leave that as it is.

The two single-byte reads at the top of the page routine go into `val3` and `encd1`. Nothing reads those locals, and the stream is sought back to offset 0 right afterwards. The index-node reader does the same with `val` and `encd` before seeking back to the node offset. I will drop the assignments but keep the `ReadByte` calls. Removing the calls would probably be harmless, but they can throw on a stream shorter than two bytes. Keeping them means the behaviour, including any failure mode, stays the same. The existing comments about rewinding still apply.

Edge cases are about not changing anything. The comparison `iMapPageNo == p_iPageIndex`, the bounds `iMapRecordNo >= 0` and `< IndexArray.Count`, and the cast used to set the stream position must stay exactly as they are. The order of the reads must not change either, because the type and reference fields are read sequentially after the header. I also need to make sure no other code in the file still refers to the old names.

The same clean-up is going on in sibling readers. The table-context reader's offset local and 7C header object get names that match the TCINFO structure. The B-tree scanner's header fields become max item count, level and padding, alongside the existing item count. The block reader's memory buffer, stream and reader get block-oriented names. Those files should follow the same rule: rename only, with no changes to checks or offsets. Other readers that call `readRefValue` probably deserve the same treatment and still need a look.

For tests, the right guard is that parsing is identical before and after. I will run a set of known pages through the routine and pin down which pages are accepted or rejected, and the resulting `RefValue`, `Type`, `IndexOffset`, `MapPageNo` and `MapRecordNo` for each. I should include a page whose reference points at another page index and one whose record number is out of range, so both rejection paths are covered.